The company-invitation chat bubble sends its two requests, confirming a join and fetching the company, with its parameter values cast to object. Other screens pass message fields as plain strings. Make this bubble match them so it builds and behaves the same way. The company id and department id must still reach the server unchanged.

Two methods cast the message fields to object before calling AddParams. HttpJoinCompany does this for the company id from objectId and the department id from fileName. HttpRequestCompanyData does it for this.messageObject.objectId. The newer code, such as the group-invite form and the transfer lookup, passes message.fileName and similar fields straight to AddParams. So the request builder is probably meant to be used with string values now. If that is so, a cast to object either fails to compile or binds to a different overload than the rest of the code uses. I'm dropping the casts so these calls bind the same way as everywhere else. I'm not keeping an object-taking form around just for this bubble.

The values themselves don't change, and the URLs, Build(false) and the callbacks stay as they are. One edge case: an invitation with a null fileName passes a null departmentId. How AddParams treats null still needs a look, since the cast used to hide that question. A test should check that both requests still carry the exact companyId and departmentId taken from the message.